The shell enemy's cannon behaviour has no test coverage among the other-controller tests. When the player walks into the shell's detection zone, the shell should stop, flash, fire one bubble toward the side it faces, and then wait before it fires again. When the player leaves the zone, it should stop attacking. Nothing checks any of this today, so a regression in the stop, flash, fire, cooldown or disengage steps would go unnoticed. I want a test that pins down this sequence so future changes to the enemy controllers cannot silently break it.

This test class already sets up other enemy controllers on a small stage and checks that the expected clones appear without errors. The shell cannon is not exercised, though. The canhaoEnemieShell component reads its target from a trigger zone through collidersEnemies. It flashes the geometry by adding piscaColorInstantaneo and picks bolhaVerdeDi or bolhaVerdeEs depending on the common IA direction. None of this wiring is checked. I'll build the shell with the existing Shell() helper, add a "canhao" child carrying the component, and link it both ways: c.ia_s to comumIA_s, and comumIA_s.canhao_s back to c. I'll point geoPisca_v at gr_v and give gr_v a MeshRenderer so the flash has something to colour. The fire point is the cannon transform, and the two bubble prefabs come from Stage.Prefab. The trigger zone is a BoxCollider with size (6, 2, 1).

I'd rather drive the behaviour by moving the player than by calling the cannon's methods directly. That way the trigger path through collidersEnemies is covered too. The test needs to assert several things. No bubble exists before the player enters. After two frames in the zone, getAttacking_f and getParado_f are both true and the flash component is present. After one second, exactly one bubble exists on the side given by getDirecao_f, and the flash component is gone.

Random.InitState(18) keeps any randomness reproducible. The cooldown edge is the subtle part. After a further 1.9 seconds there should still be only one bubble of that name. I'm assuming the bubbles don't destroy themselves in that window; that still needs a look. If they do, the count could drop to zero rather than show a second shot. Finally, moving the player to (0, 30, 0) takes it out of the zone, and within two frames attacking should be false. The test ends with NoErrors(), like the others.